If the extension run throws right away (for example, when it cannot resolve the Core's discovery address), the run loop logs the exception and starts again with no pause. It spins hot, rewriting exception files and logs. A failing run should be retried after the same pause as one that ends normally.

The loop in runExtension recreates the extension, awaits extProvider.Run, and then waits with Task.Delay(2000, cancellationToken), all inside the try. When ReCreate or Run throws anything other than OperationCanceledException, control jumps to the general catch. That catch writes a macroon_exception file and logs "unhandled exception". The delay is skipped, so the loop goes straight back to recreating. A setup that fails at once therefore spins.

I'll take the delay out of the try and put it after the try/catch, so every iteration pauses whether the run ended or threw. Cancellation still has to end the wait. Since the wait no longer sits under the OperationCanceledException catch, I'll use ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing) so a cancelled delay just returns and the loop condition can end things. A test should start with an unreachable sood address and check over about three seconds that "recreating extension" appears only once or twice, with an "unhandled exception" logged.